After the eighth player claims a key, the selection screen keeps listening during the two-second pause before the match starts. Any other key pressed in that window is taken as player 8's control again, which overwrites the saved control, bumps the player count and restarts the save. The eighth player's first choice should stick until the panel closes.

In the PLAYER_8_SELECT branch, CheckKey's result goes into player8Control. If that key is not Backspace and differs from players 1–7, it is saved to PlayerPrefs as Player8Control, numberOfPlayers is incremented, the sprite is hidden and SavePrefabs starts. The state never moves on after the eighth claim, so this branch runs again every frame during the pause. Pressing a second key, say I after H, passes the same checks. It overwrites the pref, pushes numberOfPlayers past eight, and probably starts another coroutine.

The state itself could be advanced, but other code and the Space shortcut for SaveAndStart rely on this branch still being polled. So I'm adding a guard that numberOfPlayers is below 8. After the eighth claim it equals 8, and further keys are ignored. One caveat: player8Control is still reassigned from CheckKey each frame before the guard runs. Only the claim's body, including the pref, the count, the sprite and the coroutine, is protected, so I need to check that nothing later reads that field. I'll update the comment to match. The test should press I after the eighth key and check that the label still reads H. It should also check that Player8Control stays 104 (H) and that the player count is 8 when the match starts two seconds later.